When settings are transferred, the unavailability schedule is fetched from the discovery service first, and the connected data vault store is used only if discovery fails. The connected store should be asked first, with discovery only as a fallback, so the schedule reflects the store the user is actually connected to. The check for whether settings exist also has to agree with the loaded schedule.

Right now Transfer calls InfoModel.AskGlobalDiscovery first and falls back to AskDataVaultServer only when discovery returns an exception. In that case the store's exception overwrites the discovery one. This is backwards for a connected store: discovery wins even when the store could answer. I'll swap the order. Transfer will call AskDataVaultServer first and AskGlobalDiscovery only if that returns an exception. When both fail, InnerException then holds only the discovery exception. When the store succeeds, discovery is never contacted. base.Transfer() still runs afterwards either way. The alternative of merging both exceptions isn't needed, because the existing pattern keeps only the last one. The comment inside AskGlobalDiscovery claims the data vault is asked when discovery has no provider or no answer. That method only returns the error, so the comment needs correcting.

Separately, the property that reports whether settings exist checks Unavailability for null but then reads m_Unavailability.IsEmpty. If the property and the field can ever differ, probably through lazy loading, that can disagree or throw. Both reads should go through Unavailability. Tests should pin down three things: the store is tried first, discovery is used only when the store fails, and the discovery exception is the one kept when both fail.